Exporting a project gets slow when many placed objects or elements are copies of nodes from the same game sector. Today every copy reads and parses its source streaming sector on its own, so a project with dozens of copies from one sector reads that sector dozens of times. Each sector should be read only once per export, no matter how many copies come from it. The output must not change. Objects whose template node cannot be found are still skipped, and an element whose template node cannot be read still fails with the same error message.

Right now the exporter resolves template nodes through a small helper, `TemplateNode`, which takes one `SourceAnchor`, calls `index.ReadStreamingSector` with the anchor's sector hash and returns the node at `NodeIndex` if the index is in range. It is used in two places. The object path maps every object with a template through it and keeps the non-null results in an ordinal dictionary keyed by object id. The element path calls it inside the per-element loop and throws `InvalidDataException` with "its template node could not be read" when it comes back null. Both paths therefore do one sector read per copy.

That is the cost I want to remove. Copies cluster heavily: a user who builds around one location copies many nodes out of the same sector, and each `ReadStreamingSector` call probably loads and parses the whole sector. I still need to check whether `GameArchiveIndex` caches parsed sectors, but the helper's design gives the index no chance to batch anyway. I could add a cache inside the index, but that would hold large parsed sectors for the whole export. Grouping the lookups at the call site is simpler and contained.

So I'll replace the single-anchor helper with one that takes a sequence of (id, anchor) pairs. It groups them by `Anchor.Sector.Hash`, calls `ReadStreamingSector` once per group, and inside the callback fills an ordinal `Dictionary<string, worldNode>` for every anchor whose index is in range and whose `Chunk` is non-null. The callback has to return something, so it returns the dictionary, and the outer method returns the same dictionary. Pulling chunks out of the callback is what the old helper already did, so lifetimes don't change.

The object path becomes a single call over the templated objects and produces the same shape of dictionary as before, with missing nodes simply absent. For elements, I build the dictionary once before the loop from every element in `project.Changes.Elements` that has a template. Inside the loop I look the element up by id. An element without a template still gets null. One with a template but no entry still throws the same message. I have to watch operator precedence: `??` binds tighter than the conditional, so the throw applies only to the lookup branch, which is what I want. Interior elements never use the lookup, so reading their sectors is a little wasted work. That is acceptable and avoids duplicating the kind filter.

On edge cases, a negative or too-large `NodeIndex` and a null chunk both just leave the id out, which matches the old null result. Ids are probably unique, since both collections look keyed by id. If they ever weren't, the old `ToDictionary` would throw while the indexer now overwrites silently. That's worth a glance, but I don't expect it. Anchors pointing at different sectors still get one read per distinct sector. An empty sequence does no reads.

Tests should check that several elements or objects copied from one sector each end up with their own correct template node, and that an element with an out-of-range `NodeIndex` still fails with the "could not be read" message. If the test game index can count sector reads, I'll also assert one read per distinct sector, since that is the point of the change.